When the converted-files window opens, it always selects the first file in the list on its own. The user expects it to open with nothing selected, so that no file is singled out until they click one. After the change, the window should list the converted files (name, folder and size) with no row picked automatically. The tests must still check that picking a row shows its preview.

The Form2 loading code walks Class1.Converted_files and adds a ListView item for each one, with subitems for the folder and the size and the path in Tag. After the loop, if listView1 has any items, it marks Items[0] as Selected. That one statement is why the window opens with a row already chosen. I'll drop that auto-select so the list opens with nothing selected. The list building stays as it is.

This breaks the existing Form2 test. It reads the rows and checks that pictureBox1 has an Image, and it only passes because the form selected the first row itself, which probably triggered the preview through the selection handler. So the Rows helper in the tests gets a `select` flag. When it is true, the helper selects Items[0] itself before reading pictureBox1. That way the test still proves that choosing a row loads a preview, but the selection now comes from the test, the way a user would make it. I'd rather keep the preview check this way than remove it.

The empty case matters here. The menu test calls toolStripMenuItem12_Click with Converted_files null and Converted_Count -1, and expects zero rows. Selecting Items[0] there would throw, so that call passes false and ignores preview. The old form code guarded this with its Count > 0 check; now the caller decides. It may also be worth a test that confirms no item is selected when the window first opens.